The override in this chart legend class that computes the value range and base line, and then defers to the base layout step, carries an unreadable method name, __nddb2ee5d167e3970d20fedf3. It should get a name that says what it does, so readers and subclass authors can follow the layout flow.

The override reads the y-axis value range through _yAxisView()._scaleModel._scale._valueRange(). It fills two slots of an array and leaves the rest null. It then replaces baseLine with a new BaseLinePointBuilder for the computed baseValue, and only after that calls the base implementation. The comments say this order matters: series drawn in the base call read this pass's base line through _getBaseLine. The method's job is to lay out the series views, and the current name gives no hint of that, so I'm renaming it to LayoutSeriesViews.

This is a pure rename. The body, including the order of setting baseLine before the base call, stays exactly as it is. Because it is an override, the rename has to happen in the base class declaration and in every other override and caller, or the build breaks; those still need a search across the project. No behaviour changes, so a build that compiles and the existing chart rendering output staying the same are enough to check.